The history list control tracks how many events it has received in a field called `_many`. The name does not say what it holds, so it is easy to confuse with `_next`. It should get a name that says plainly it is a running count of events added. This matches the naming cleanup going on across the other Gunslinger controls, where cryptic locals and fields are being renamed.

At present the control keeps two integers. `_next` is the slot in the eight-entry `_lines` array that will be overwritten next, and it wraps back to 0 once it passes 7. `_many` only ever increments, and `AddEvent` uses it solely to decide whether the list is full (`_many>7`). When the list is full, every line's `Top` moves up by 31 and the slot being reused goes to the bottom at 7*31. The name `_many` hides this purpose. The existing comment already has to explain the difference between the two fields.

I'll rename it to `_count` and update the comparison, the increment and that comment so they all use the new name. Behaviour must not change: the same `>7` threshold, the same 31-pixel shift and the same wrap of `_next`. Any test only needs to confirm that the line positions after more than eight events are unchanged. The field is private, but I still need to check that nothing else in the class refers to the old name.